This class has a few names that make it hard to read. The field that remembers whether the toolbar buttons are enabled is misspelled as `EanbleToolSBtn`. The screen position of the toggle button in the position helper is held in a variable called just `p1`. The save-recording handler also declares a `filename` string that exists only to hold the dialog's path for a moment. I'd like these cleaned up so the code reads clearly. The enable-state handling, the coordinate math, and the save flow must keep working exactly as they do now.

The toolbar enable state lives in a private bool, `EanbleToolSBtn`, which defaults to true. `SetEmarkerToolBar` writes it and then calls `SetToolBarBtnEnable` with it. Later, when a board is shown, the board-switching code calls `SetToolBarBtnEnable(EanbleToolSBtn)` again so that new boards pick up the last state. The name is simply a typo, and the odd capitalisation hides what it means. I'll rename it to `EnableToolsBtn` and update every use. Because the field is private, I expect the only uses to be the declaration, `SetEmarkerToolBar`, and the board-display path. I'll still search the project for the old spelling to rule out anything missed before building.

In the position helper, `p1` is the toggle button's top-left corner on screen, from `PointToScreen(new Point(0,0))`. In landscape the method returns X divided by `matrix.M11`. In portrait it returns the screen width minus Y divided by `M11`. `p1` says nothing about what the point is, so I'll call it `btnPos`. The arithmetic stays exactly the same: the orientation test `screenwidth > screenheight`, the division by `M11`, and the portrait mirroring against the width. The existing comments, including the worked 150% and 1080-wide examples, still describe the behaviour correctly.

In the save handler, `filename` is set to `""`, then to `dlg.FileName` inside the `ShowDialog() == true` branch, and is then passed to `CopyTemp2FilePath`. It isn't read anywhere else in the lines I'm editing. Passing `dlg.FileName` directly is equivalent and drops a variable whose empty default is never used. Before removing it, I'll check that nothing further down the method reads `filename`. If something does, I'll keep the variable. The failure message `strRecSaveFailed` and the behaviour when the dialog is cancelled stay as they are.

None of this should change behaviour, so the tests are regression checks. Calling `SetEmarkerToolBar(false)` and then showing another board should leave that board's toolbar buttons disabled, and the reverse for true. A fresh instance should start with the buttons enabled. The position helper should return the same values as before for both landscape and portrait layouts at non-100% scaling. Saving a recording should still copy to the chosen path, show the failure message when the copy fails, and do nothing on cancel.